Across the AssetManagement components, the `UnderlyingDataStore` property is marked with a different client-visibility level in each component, and result severities use inconsistent enum member spellings. This component should follow the same convention as the others: the data store is internal-only, and invalid-value errors use the standard error severity.

In this component, `UnderlyingDataStore` carries `ClientVisibility(VisibilityLevel.DeveloperOnly)`, yet its own remarks call it an internal function not meant for client code. Sibling components mark the same property `APPLICATION_SERVER`, `Private`, `EXCLUDED` or `INTERNAL`, so exposure depends on which file you look at. The component's set-value branch that rejects a non-string value builds `Result(28011L, ResultSeverity.ERROR, …)`, an upper-case spelling that is being normalized alongside `FAILED` elsewhere. I'll standardize on `VisibilityLevel.Internal` and `ResultSeverity.Error`, matching how the other components are being aligned, instead of keeping per-file variants.

Only the attribute argument and the severity member change. Error code 28011 and the `Component_ErrorInvalidValue` message arguments stay as they are. I still need to check that no remaining references to the old member names exist in the other, unseen files. A test should assert that `UnderlyingDataStore` reports the Internal level and that setting an invalid value yields code 28011 with Error severity.